The utilities class contains several misleading names and some needless clutter. The synchronous runtime helper is named as if it were async, so it reads like an overload of the real async timer. The reflection helper's parameters are named `Object` and `PropertyType`, although they hold the target instance and its type. A few small methods build a local only to return it. I want these cleaned up with no change in behaviour, so the timing and reflection helpers say what they actually do.

There are two timing helpers that share the name `MeasureRuntimeAsync`. One takes a `Func<Task>`, awaits it and returns a `Task` of the tuple. The other takes a plain `Action`, runs it synchronously under a `Stopwatch` and returns `(totalTime, timeOffset + totalTime)` directly. Because both carry the same name, the publish service calls `MeasureRuntimeAsync(ProcessTasks)` without `await`, and that looks like a bug even though it isn't. I'm renaming the synchronous one to `MeasureRuntime` and its parameter `myMethod` to `method`. The async overload keeps its name.

Once the name changes, its two call sites in the publish service need updating: the `ProcessTasks` timing and the `UploadProjectFile` timing. I should also search the project for any other callers of the `Action` overload. Overload resolution may have been choosing it silently for method groups, so a caller I miss could now bind differently or fail to compile.

In `GetProperty`, a parameter named `Object` shadows the type name and makes the body hard to read. `PropertyType` also suggests the property's type, when `InvokeMember` actually needs the declaring type. I'm renaming them to `Target` and `TargetType`, and the call itself stays the same. This is only safe if no caller passes these by name, so I need to check for named arguments. The remaining cleanups are mechanical. `GetLinkedProjectDictionary` will return the initializer directly, and `GetRing` will return the literal "DEV - CANARY ", which is the same text the old concatenation produced, trailing space included. A useful test would confirm that `MeasureRuntime` adds the offset to the elapsed time and that `GetRing` returns the same exact string.